The helper for the "empty time" date marker, along with its null check, is still called OnBaseEmptyTime and IsOnBaseNull. That name no longer matches the product, and it shows up across ROI requests, report query engines, medical records, healthcare query fields, data access and Unity integrations. New code keeps copying the outdated name, and readers find it confusing. The helper and its null check should carry the current product name everywhere they are used. Behaviour must not change at all: the same dates count as empty, and due dates, invoice ages and report columns come out exactly as they do today.

In this class the empty-time marker does several jobs. The constructor sets CurrentInvoiceDate to OnBaseEmptyTime.Value so that "no invoice date found yet" has a value. CalculateDueDate first clears DueDate to that same value. It then picks its base date by trying SubmittedDate, then RequestDate, then DateTime.Today, skipping any that IsOnBaseNull reports as empty. CalculateDaysUntilDue starts at long.MaxValue and only computes a figure when DueDate is set and the status is active. The invoice-age property returns 0 unless OriginalInvoiceDate is set and the request is Released. The on-hold due-date push skips unset due dates, and its audit entry stores both dates through OnBaseEmptyTime.ToEpochTime. When request items are merged, an existing DateAdded is kept only if it is not empty. All of this logic is correct. The only problem is the name.

The helper is called in two forms. This file uses IsOnBaseNull as an extension method, as in DueDate.IsOnBaseNull(). Other files call it statically, as in OnBaseEmptyTime.IsOnBaseNull(value). So I am renaming the class to BelviZaEmptyTime and the method to IsBelviZaNull, and every caller has to follow in both forms. That covers Value, ToEpochTime, and the fully qualified Meldanix.OnBaseEmptyTime.Value in the Unity integration code. Any call site I miss will fail to build, which is useful: the compiler finds the stragglers for me. Text searches for the old names in comments and strings still need a separate look.

I thought about keeping OnBaseEmptyTime as an [Obsolete] shim that forwards to the new class, so the change could happen in stages. I am not doing that. The shim would keep the old name alive, and new code would keep using it, which is the very thing this work is meant to stop. Since every caller changes together, a shim adds nothing inside the solution. Whether anything outside the solution binds to the old public name still needs checking before I drop it completely. If something does, a short-lived forwarder is the fallback.

The edge cases are about making sure nothing shifts by accident. The renamed check has to keep exactly the same definition of "empty", because several callers depend on it precisely. One healthcare query field moves a null-time date to 00:00:00.001 of that day. A data-layer helper adds 12 hours to such a date and returns true. One report column compares against the empty-time value with Equals and not through the check. ToEpochTime feeds the process-wide Random seed and the audit ExtraInfo fields, so its output must not change either. The healthcare query field has a private flag, _isValidOnBaseNullFromDate, that still uses the old wording. Renaming it is harmless, but I will decide on it separately.

The helper's own definition and any remaining references in other projects also have to change. Documentation comments that mention the old name should be updated so they do not point to an identifier that no longer exists.

Tests should pin down behaviour rather than names. CalculateDueDate should fall back from SubmittedDate to RequestDate to today when the earlier dates are empty. CalculateDaysUntilDue should return long.MaxValue for an empty DueDate or an inactive status. The invoice-age property should return 0 when OriginalInvoiceDate is empty or the status is not Released. The on-hold audit should record the same epoch values as before. A round-trip test that checks BelviZaEmptyTime.Value against IsBelviZaNull would also catch any accidental change to the marker itself.